When the app auto-starts, the window should go straight to the tray: minimized and out of the taskbar. Under Mono it doesn't. It stays visible in the normal state, which defeats unattended start. Restoring from the tray menu must still bring it back.

Today, when CFG.EsAutoIni is set, the Load handler starts the web service and defers WinMin through BeginInvoke. WinMin sets up the tray, sets WindowState to Minimized, and only then clears ShowInTaskbar. Under Mono, changing ShowInTaskbar recreates the window handle. The recreated window comes back in the normal state, which undoes the minimize. Mono probably also fires Load again during that recreation. That would rerun the Load body, clearing LstIP, starting SvcW_Ini again and queuing another WinMin.

So I clear ShowInTaskbar first and minimize afterwards, which means the recreation happens before the minimize and can't undo it. I also return early from Load when RecreatingHandle is true, so a handle rebuild doesn't reinitialise anything. The comment on the BeginInvoke needs updating too. A test should auto-start with a free port and check that ShowInTaskbar is false and the server answers. It should then click ctxRstr and check that ShowInTaskbar is true and WindowState is Normal.